The gameplay test scene fills the particle bank's demoBallEffect slots with seven bare, empty GameObjects that are parented under the bank. These are not the magic ball prefabs that the battle pools and spawns. Anything that instantiates one and expects a ball to fly gets a plain object with nothing on it. The bank should hold the real per-element magic ball prefabs loaded from resources, seven of them from none through heart, and each one should carry the magic ball behaviour. That way battles in the scene exercise the real flight.

Right now the BriviriaParticleBank setup calls Blanks("demoBallEffect", 7, bank.transform). That makes seven new GameObjects named demoBallEffect0 through demoBallEffect6, all children of the bank. They are live scene objects with no components but their Transform. The pool probably instantiates from these entries and then looks for a MagicBall component to drive the flight, so it finds none. They also sit in the scene as stray children when they are supposed to be templates.

I will fill demoBallEffect from Enumerable.Range(0, 7) through a MagicBall(int element) helper that loads "GamePlay/demoBallEffect" + element from Resources. This matches how the file already loads its other prefabs by path, and it keeps the elements in order: 0 none, 1 water and so on up to 6 heart. If the loaded prefab has no MagicBall component, I add one. I don't set any of its references, because the flight sets them as it flies. Adding the component only when it is missing keeps this idempotent if the asset already has one or if setup runs twice. Resources.Load returns null when a path is missing, and GetComponent would then throw a NullReferenceException. That is acceptable here, since a missing asset should fail loudly, but the seven resource paths still need a check. Once this is in, nothing else calls Blanks, so I will delete it, and the file needs System.Linq.

A test should pin down that demoBallEffect has exactly seven entries and that each one is the loaded asset for its index. Each entry should have a MagicBall component, and none should be a child of the bank. A battle that fires a ball should then spawn a flying MagicBall from the matching element's prefab.